Each building class's checkTrung names the same things differently: the occupied-cell counter is dem, checkt, demdo, a or check, and the two positions go by many names. Reading or comparing these near-identical routines is harder than it should be. They should use one shared set of names, with behaviour unchanged.

In NhaMay.checkTrung I walk every cell of the sizeX by sizeZ footprint. I take each cell centre's world position from transform.TransformPoint, map it to a grid node with Manager.instance.FindNodeInMaps, and test myArray at that node for 1. Every hit increments dem and calls ChuyenMauDo, and maubt runs only if dem ends at zero. The logic matches the checkTrung routines in ManuFactory, Barn, MainHouse and VatTrangTri. The only real difference is naming. Here it is dem, vec and vec2, and the other classes use their own ad hoc names for the same three things.

I'll settle on check for the counter, pos for the world position and node for the grid lookup. VatTrangTri already uses check and pos. I'll rename in every sibling class too, and update any comment that names the old variable, such as the one in MainHouse. I'm not merging these routines into a shared helper. That would be a larger change than a consistency pass.

This is purely a rename, so nothing to test changes. Overlapping placement should still turn the footprint red, and a clear footprint should still get its normal colours back. The off-map indexing that the comment mentions behaves exactly as before.